Two hooks on NC elements do nothing today. A change made in an element's dialog is never taken over by the element. A cloned element loses the hand-set flags and the references to other elements that its source had. Both should work so edits stick and clones match their originals.

In NcElement, CallUpdateModifiedObjectChanged and OnInitClonedElement are virtual methods with empty bodies. Any subclass that does not override them gets no reaction at all. Dialog edits are never pushed through UpdateModified. A clone starts with empty or shared state, not with the source's manuelFlags and diffElementGuids. For the dialog case, I call UpdateModified with a BaseObjectEventArgs that names this element, uses BaseObjectEventDescription.eDialog and passes null. That sends it through the same update path that other modifications probably use, and I don't need a separate dialog-specific path.

For cloning, I cast srcObj to NcElement. I return early if the cast fails, or if the source is the element itself, because clearing and then copying from itself would wipe the lists. I clear and refill manuelFlags. I give diffElementGuids a fresh GuidCollList and don't assign it directly, so the clone and the source don't share one list. Overrides in subclasses still need a look to see whether they call the base. Tests should check that a clone has equal but independent flag and guid lists, that cloning from a non-NcElement or from itself changes nothing, and that a dialog edit triggers UpdateModified.